The motion vector track (used for position and look-at channels) still sits on its own MotionTrack/TrackPoint layer, while the rest of the animation code keeps keyed samples in the ALDELIX track type. Two parallel track hierarchies mean vector and rotation keys cannot share the common sample types or storage, and every fix has to be made twice. MotionVectorTrack should be built on the shared ALDELIX sample track and read its keys from the same list. Interpolation results and sample info must stay exactly as they are now.

Today MotionVectorTrack derives from MotionTrack<VectorPoint> and reads every key through base.m_points. GetInterpolatedValueAtTime returns Vector3.zero when the list is null or empty. It returns the last value once the last key's Time is at or before the query time, and the first value when the time is within 1/60 s of the first key. Otherwise it scans from index 1, treating keys within 0.0001 of the time as already reached, to pick prev and next for blending. GetSampleInfoAtTime returns early on a null or empty list, then walks the keys to find the last one strictly before the time.

The logic is fine. The problem is only which base type holds the keys. The shared track ALDELIX.T_653D51BC<T> already keeps its samples in a list (the field _1DA6CCC00, whose name is unclear but is what its add method writes to). So I am retargeting the base class and pointing every base.m_points access at that list. An adapter that copies keys into a MotionTrack would keep two lists in sync for no gain. Keeping MotionTrack alive beside the shared type would preserve the duplication this work is meant to remove. I still need to check that the field is reachable from a derived class and that VectorPoint resolves to a sample type exposing Time and Value.

The rotation track has the same shape, including its cached m_lastIndex scan, so it gets the same retargeting. The point aliases (VectorPoint, RotationPoint and friends) have to map onto the ALDELIX sample types. The weight-track caller that names TrackPoint<float> needs its type updated too. Any other user of MotionTrack or m_points probably also needs a look.

A test should pin the behaviour: an empty track returns Vector3.zero, and a time at or past the last key returns the last value. A time within 1/60 s of the first key returns the first value unblended. A key within 0.0001 of the query time is treated as prev. GetSampleInfoAtTime must leave numSamples and combinedWeight untouched on an empty track.